When importing product codes from Excel, both the file-import path and the select-and-read path contain a redundant cast of each row to DataRow inside the code-extraction query. This is noise that makes the lines harder to read. Clean it up without changing which codes get imported.

In both places where codes are taken from an Excel sheet, the query does `Rows.Cast<DataRow>()`, so the lambda parameter in the following `Select` is already a DataRow. Casting it again with `((DataRow)row)[0]` does nothing and only clutters the line. One occurrence sits in the per-file loop that reads with `ExcelHelper.ReadExcelFile(f)`. The other is in the handler that uses `ExcelHelper.SelectAndReadExcelFile()`. I'll index `row[0]` directly in both so they stay identical.

Behaviour stays the same. The first column still goes through `ToInt32()`, codes that are not positive are still filtered out by `c > 0`, and the resulting array still goes to `AddElementsAndRefresh`. The per-file try/catch and the null check on the table are untouched. Nothing else needs to change. An existing or simple test that feeds a table with mixed positive, zero and negative values and expects only the positive codes would confirm it. It should behave the same before and after.